The settings tests leave two things untested. Nothing checks that a saved window position and size come back when the window is not set to start centred, or that moving the window saves the new position at once. The exit test only covers the idle timer and never checks that File → Exit closes the window and writes exactly one "End session" line to the session log. The header also says Help (job 23) can't be tested because it ends in a message box. That is out of date now that Help has a test of its own elsewhere.

Today the exit test starts frmMain, raises frmMain_Deactivate, checks that tmrEnd is enabled and waits for the form to dispose. Nothing clicks the menu item a user would use, mnuFileExit. Nothing checks the session log, which is job 1 in this file. I want the test to click mnuFileExit first, assert the form is disposed, and then read the log file named gsAppName & ".log" in gsAppDir. It should contain exactly one line with the user followed by "  End session". Because other tests write to the same log, I set gsUser to a throwaway value built from a new Guid. That makes the match unique to this run, so Assert.Single means something. I put the old gsUser back in the Finally after Stop_() so later tests are unaffected. After that I start the form again and keep the idle-time path as it is. I rename the test to ExitByMenuLabelAndAfterIdleTime so the name says it now covers the menu too.

For the window bounds, I start the form with StartInCenter "0" and WindowLocationAndSize "20,30,1200,800". I assert Left, Top, Width and Height match those four numbers, and that the stored setting reads back the same. Then I set Left to 100 and expect the setting to become "100,30,1200,800" straight away. That pins down the save-on-move behaviour and the left, top, width, height order. It probably depends on a move handler, which I should confirm. The centred case needs no new test here.

Help now gets its test in the browse tests, which open the manual through Explorer and answer the "not found" box. That is probably possible because message boxes now go through a shared helper that the test harness can answer. So I drop the exclusion from the header comment.